The firewall configuration sheet hard-codes 3737 as the default fixed port. Similar literals are scattered across the client. Defaults like this should live in one shared place, so the fixed-port default can be kept consistent and changed without hunting through UI code.

The firewall sheet fills firewallConfigurationPanel from several defaults before calling LoadSettings(firewall). DefaultPublicPortValue already comes from Constants.DefaultExternalPort, and IsDefaultDynamicPort comes from Constants.IsDefaultDynamicPort. DefaultFixedPort alone is the bare literal 3737. That breaks the pattern, and the value can drift if anything else needs the same default. I'll point it at a Constants.DefaultFixedPort entry, which has to exist with value 3737 so behaviour stays the same. I'll do the same sweep elsewhere: header sizes, the "open" verb, the status timer interval, the cache folder name, the service entry names, and JPEG quality. I won't read it from Settings the way DefaultPublicPort does, because the fixed port is a plain constant, not a stored setting default.

The assignment order stays as it is. All defaults are set before LoadSettings, and firewallReady is still set last, so SaveSettings never writes from a half-filled panel. A test should check that the panel's DefaultFixedPort is still 3737 after the sheet loads.